The fishing reel sound code labels its values backwards. The speed-based value is called and commented as pitch but is used as the volume. The depth-based value is called a volume but is used as the pitch. Anyone tuning the reel sound gets misled. The names and comment should say what each value really controls, with the sound left exactly as it is.

Right now the reel block computes `speedMul` from squared velocity over `MaxVelocity`, capped at 0.5, and `effectVolume` from the rope's vertical position in `_HookArea`, clamped and negated so it runs from 0 at the top to -1 at the bottom. Both go to `PlaySound("FishReel", ...)` in that order. As I read `PlaySound`, the second argument is volume and the third is pitch. So the comment "Reel pitch rises with speed" is wrong, and `effectVolume` is really the pitch. The bubble drag code has the same mix-up and gets the same treatment there.

I'll rename `speedMul` to `reelVolume` and `effectVolume` to `reelPitch`, and reword the comment to say volume. I won't swap the arguments, because the audible result is presumably what people tuned by ear. The fault is in the labels, not the behaviour. Every formula, cap, clamp and the `_HookArea` bounds check stay untouched, so nothing should sound different. A test, if one is practical, should check that the reel call still receives the speed value second and the depth value third for a given velocity and position.